The UI test helpers cannot yet drive flows in which a dialog opens further dialogs, as New Inventory List and Resume Shopping do. A scripted answer for a form runs inside the answering tick, so the dialogs it opens go unanswered and the test hangs. Tests also have no easy way to find a form that a button left open, or to compare a whole tree against the expected outline. Inventory and shopping tests need all three.

Today, when the answering tick finds a form whose type has an entry in s_Dialogs, it removes the entry and calls the action straight away, inside that tick. If the action clicks OK or a toolbar button that opens another modal dialog, for example frmInventoryInclude leading on to frmInventoryList, that dialog's own loop runs under the tick, and the scripted answer for the inner dialog probably never fires. I will post the action with form.BeginInvoke(action, form) instead, so that it runs from the message loop and later ticks can still answer whatever it opens. The type entry is still removed first, so a reentrant tick cannot run the same answer twice. Any other open form still goes through the existing fallback branch.

Two helpers are needed next to it. Shows<T>() returns the visible form of type T from Application.OpenForms, or null, so that a test can take hold of frmShoppingList or frmInventoryInclude after calling a click handler. Dump flattens an HtNodeCollection into text such as "Home[Fridge[Milk]]", using Descr from either InvListNode or ShopListNode. Any other node type would fail the cast, but these two are the only ones the tests use. The tests should pin down the whole tree outline, including special-item remarks, and that a nested dialog gets answered.